Query-by-example against the DataCenter data access classes needs each entity to say which of its fields narrow a search. PercursoRotaDAL has no such filtering hook yet, so it cannot take part in the example-based query path. It should now support that path, with no filters for now.

PercursoRotaDAL currently only calls the BaseDAL<PercursoRotaTO> constructor with TipoContexto.DataCenter and defines nothing else. Its sibling DALs are all gaining a protected override of getWhere. It takes an Expression<Func<T, bool>> whereClause and an example entity, Exemplo, and returns the clause, sometimes extended with LinqKit's And. That suggests BaseDAL probably now declares getWhere as abstract or virtual and relies on each subclass to supply entity-specific filters. I still need to check BaseDAL to confirm which it is and how the predicate is seeded.

For PercursoRotaTO I have not identified a field that should act as a filter key, so the override simply returns whereClause unchanged. That matches PercursoRotaDAL's siblings TipoCaminhoDAL and RequisicaoMontagemDAL. I add the System, System.Linq.Expressions and LinqKit usings to keep the file uniform with the others, even though LinqKit's And is not used here yet. A test should confirm that a query by example on PercursoRotaTO returns the same rows as the unfiltered base predicate.